The struct code generation in the DBParam class is hard to read and maintain. A magic number 4 decides which data unit types get "_t" appended to their type name, and the padding calculation uses cryptic local names such as "c" and a misspelled "reamin". The generated output must stay exactly the same. Only the intent should become clear, so that future edits to type handling or size calculation don't break anything.

Two places build the struct field type from UnitTypeInStruct. Each compares _dataUnitType against the literal 4 and appends "_t" for every other value. The comment explains that 4 is special but not why. The byte-size routine loops over ChildMembers. For each child it rounds the child's total up to a multiple of memberMaxByteSize, then returns Len times the largest padded total. Its locals are named c and reamin, which hides that one is padding and the other is the padded size.

I'll compare against the enum member, (int) EnumsDefine.DataUnitType.Float, in both type-name places. I'm not adding a new constant. This assumes Float has the underlying value 4, which I still need to confirm in the enum definition, because otherwise the output would change. I'll update the comment to say "Float" as well. In the size method I'll rename c to padding and reamin to paddedTotal and leave the arithmetic alone. Nothing else should need to change. A good regression test generates struct text for a float parameter and a non-float parameter, checking "_t" appears only on the non-float one. It should also check the byte size for child members whose totals are and aren't multiples of memberMaxByteSize, plus the empty-children case, which returns 0.